The converter example crashes with an unhandled exception when run without arguments or when given a path to a file that doesn't exist. It should print a short usage line or a "no such file" message to stderr and exit with a nonzero status so scripts can detect the failure.

Right now Main is void and reads args[0] unconditionally to build the LocalTask, so an empty argument list throws IndexOutOfRangeException. A missing file gets past that point and is probably only noticed deeper inside the conversion, with an unfriendly error. Since Main returns nothing, a caller can't tell success from failure except by whether the process crashed. The optional second argument, which falls back to Path.GetTempPath(), is fine as it is.

I'll make Main return int. Before building the ConversionContext, I'll check for two cases: no arguments, and a first argument that File.Exists rejects. For each I'll write a distinct message to Console.Error and return 2, the usual code for bad usage. A normal run returns 0. A directory path also fails File.Exists, which is what I want. Tests should cover no arguments, a nonexistent path, and a valid file. For each, check the exit code and the stderr text, and check that output still lists each result's Kind and FileID.